Every class tree names its bonuses differently, even when they mean the same thing. A jump stamina cut is `JumpCost` for the ranger and the dragonsworn but `ClassJumpCost` for the mage. Sneak appears as `RangerSneak` in one tree and `SneakCost` in another. Run drain goes by `RunDrain`, `Quickness` or `ClassRunCost` depending on the class. This makes trees hard to compare, hard to extend and easy to wire wrongly. I want one shared set of bonus names that every class uses for the same effect. Behaviour must not change. The two "break contact" moments should also state their strength where they are triggered.

Right now each Harmony postfix in this file asks `RangerTree.Value` for its own key. These are `BodyArmor`, `RangerHealthRegen`, `RunDrain`, `RangerSneak`, `RangerSwim`, `JumpCost`, `DodgeCost` and `StaminaRegen`. The other class files do the same with their own spellings. The dragonsworn uses `Quickness` and `BowCost`. The mage uses `MonkCost`, `ClassRunCost` and `ClassJumpCost`. The viking uses `SkirmishDamage`, `SkirmishCost` and `ConcentratedForce`. The arithmetic is already the same everywhere. Cost patches multiply by one minus the value, and regen patches multiply by one plus the value. Only the vocabulary drifts, and that drift is the cause. The `Bonus` enum has grown one member per class per idea, when it should have one member per idea.

I'm collapsing these into shared members. Run drain becomes `Run`, and the stamina costs become `Sneak`, `Swim`, `Jump` and `Dodge`. Stamina regen becomes `Regen`, health regen becomes `Health` and armour becomes `Armour`. Damage is `Damage`, and weapon stamina cost is `AttackCost`. Each tree's `Value` call still scopes the lookup to that class's progression state, so sharing the name does not share the bonus. A ranger's `Sneak` and a dragonsworn's `Sneak` remain independent. I considered keeping class prefixes and only fixing the inconsistent ones. Prefixes add nothing, though, because the tree type already carries the class. They would also keep the enum growing with every new class.

The formulas and guards stay exactly as they are. The sneak, swim, jump and dodge patches still act only when `staminaUse > 0f`. The run-drain comment still holds: a value of 1 or more would zero or invert the drain. So the tree data behind `Run` must keep the same magnitudes it had under `RunDrain`. Renaming must not move any numbers. This file's health-regen patch still uses one-plus-value, and armour is still added straight to `__result`.

Beyond this file, the `Bonus` enum itself changes. Every tree definition that assigns values to nodes has to switch to the new names, or a node silently contributes zero. Any config or data that refers to bonuses by name probably needs the same treatment, and I still need to check that. Node ids like "s_reb_shatter" are strings and probably unaffected. Alongside this, `BreakContact` takes an explicit value. Both callers here, the curtain survive-break path and the break-away heal, pass 20f, so the figure sits at the trigger point. `DealBonusHit` similarly gains a boolean, and its rebuke and cleave callers elsewhere pass false. I need to confirm that both defaults reproduce the current behaviour.

A test should build a progression for each class with a known value on each shared bonus. It should then assert that every patch reads it. Expected results include run drain scaled by 1 − Run, jump cost by 1 − Jump, and the regen multiplier by 1 + Regen. These should hold for ranger, dragonsworn and mage alike. A second test should confirm there is no cross-class leakage: a ranger `Sneak` value must not affect a dragonsworn. A third should confirm that a zero stamina cost is still left untouched.